The ExchangeCode component, a partial class spread over several files, is very hard to maintain. Most of its methods have meaningless numbered names, and a couple have names that mislead. Nobody can tell from a call site whether a method shows the version, fills the user ID, pastes from the clipboard, grants a redeem-code reward or computes a code check value. Please give every method a name that says what it does, across all the partial files, without changing behaviour. Redeeming codes, the messages shown, and the clipboard and label handling should all work exactly as they do now.

Right now ExchangeCode is split across many partial files, and nearly every member has an opaque numbered identifier. The bodies fall into a few clear families. Some set UserID.text from a Substring of SystemInfo.deviceUniqueIdentifier. Some set Version.text to a string prefix plus Application.version. Some copy UniClipboard.GetText() into InputFieldObj.text, and others push UserID.text to the clipboard with SetText. A group of private (string code, int amount) methods read a stored string from GlobalData, check whether it already contains the code, and post a MessageBoxV2 message. There are static string-to-string helpers that loop over characters and format an int, and public methods that switch on InputFieldObj.text and dispatch to commonFunc or to the reward methods.

The trouble is purely readability. A call such as one of the numbered names inside a switch case tells a reader nothing. Two members are worse than unnamed. A method called CopyError actually grants a code reward, and a static helper called init is really one of the checksum-style functions. I want each name to describe its body, so I'll use ShowUserId, ShowVersion, PasteCode, CopyUserId, GrantCodeReward, CodeChecksum and Exchange.

Many of these bodies are near-duplicates that share a signature. A single class can't hold two members with the same signature, even across partial files, so each family needs a numeric suffix. That gives GrantCodeReward2 through GrantCodeReward9, ShowVersion through ShowVersion9, PasteCode3 through PasteCode8, and so on. The code itself suggests another route: collapse the duplicates into one parameterised method. I'm deliberately not doing that here. The duplicates differ in storage keys, message ids, substring bounds and prefix strings, and folding them together would mean deciding which variant is intended. That is a behavioural change and belongs in its own piece of work. This change should stay a mechanical rename with every body untouched.

Every call site has to move with its callee. In this file, Exchange5 dispatches to the reward methods now named GrantCodeReward6, GrantCodeReward8, GrantCodeReward4 and GrantCodeReward7. The other partial files call the reward methods and the checksum helpers used after ComFunc.StringDecoding, so those references must be updated consistently. A missed C# reference will fail to compile, so the compiler covers direct calls.

The riskier part is the public methods. These include PasteCode3 and the others, the CopyUserId methods and the Exchange entry points. They are probably wired to buttons through Unity's serialized onClick events, which store the method name as a string. Renaming them silently breaks those bindings without any compile error. I still need to search the scenes and prefabs for the old names and re-point them. I also need to check for any SendMessage or reflection use. Private methods such as the ShowVersion variants could also be Unity message targets only if a name matched a magic method, and none of the new names do.

To verify, the project must build cleanly with no leftover old identifiers. In the editor, each button on the exchange panel should still invoke a handler, with no "missing method" warnings in the inspector. Redeeming a known code should still show the same MessageBoxV2 message. Redeeming the same code again should still take the already-used branch. Paste and copy should still move text between the clipboard, InputFieldObj and UserID. The version label should still show its prefix followed by Application.version. Because no body changes, any difference in behaviour points to a wrong rename or a broken binding.